When an archive's file entries are read, the loop that fills arxForm.fileStructs uses the wrong starting offset. Entries land at the wrong indices and the progress percentage is computed against the wrong total. Entries should be stored where the rest of the loading expects them, and progress should track the loop correctly.

Right now the entry-reading loop seeks binaryReader to num8, then runs j from num7 to num7 + num4. On each pass it skips 4 bytes and reads a 64-bit fileID into arxForm.fileStructs[j]. The progress code inside the loop also compares j + 1 against num7 + num4 and divides by it to get a value out of 360 for arxWaiting.updateProgress. The names are unclear, but num6 looks like the base index for this batch of entries. num7 is probably a different count or offset. Using it as the start puts entries at the wrong slots. That can leave gaps, overwrite earlier entries, or go past the array's end.

I am switching the start, the end bound and both progress uses to num6 together, so they stay consistent. If only the loop bounds moved, the progress fraction would drift and the final-step check would never match. I still need to confirm how num6 and num7 are assigned earlier in the method. I also need to check that fileStructs is sized for at least num6 + num4 entries. A test should load an archive and confirm every fileID ends up at its expected index, with progress reaching the end without skipping the last step.